The generated IL2CPP wrappers in this input-manager code no longer line up with the runtime-invoke binding they call. That binding reports a native exception through a slot the native side fills in, but every wrapper here still hands over that slot as a ref argument, so the calls do not match its declared signature. I want every wrapper to call the invoke binding the way it is declared. Native exceptions should still become managed exceptions before any result is used, and return values, unboxing and null handling should behave exactly as they do now.

Every wrapper in this class follows the same pattern. It declares an IntPtr for the exception, initialised to default. For parameterless methods it passes a null argument pointer. For the two static comparers it passes a two-slot stackalloc array of object pointers. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for the statics), the arguments and the exception slot. Straight after that it calls Il2CppException.RaiseExceptionIfNecessary, and only then uses the result, either unboxing an int or wrapping the returned pointer. The finalizer call first resolves the override through il2cpp_object_get_virtual_method.

The fault is the modifier on the last argument. These call sites pass it with ref. The invoke binding probably declares that parameter as out, because the native runtime writes the exception into it rather than reading it. C# does not let a ref argument bind to an out parameter, so the wrappers stop matching the binding. The other wrapper classes that call the same function, InteropPlatformInputManager, PlatformInputManagerProxy and KeyboardDevice, have the same mismatch, so this is a project-wide call-site fix rather than something local to ControllerDescriptor.

The code points to two other ways out. One is to add a ref-taking overload or shim next to the binding so the generated calls compile unchanged. The other is to route every call through a helper. Both keep the wrong contract alive. The parameter really is output-only, and out says that directly. It also lets the compiler treat the slot as definitely assigned after the call. Changing `ref` to `out` at each call site is mechanical and changes nothing else about the wrappers.

I will keep the `= default` initialisation even though out no longer requires it. For a blittable IntPtr passed as out, the marshaller hands the native side a pointer to the local and does not clear it first. If the native invoke ever returns without writing the slot, the zero from the initialiser is what stops RaiseExceptionIfNecessary from seeing garbage. I believe the runtime clears the slot on entry, but I do not want correctness to rest on that. The marshalled behaviour otherwise matches ref, so the native side still sees the same pointer.

Edge cases are few because ordering and data flow stay as they are. The static comparers still pass IntPtr.Zero as the instance and still unbox only after the exception check. When a native method throws, the boxed-result pointer is not valid, so the unbox must never run first. The virtual finalizer still dispatches through the runtime class. Void methods still ignore the return value. Null native results in the other wrappers still map to null. I also need to search the rest of the project for any remaining ref-passing calls to il2cpp_runtime_invoke, since further files share this pattern.

For tests, the first bar is that the project builds with no call site still passing ref. Beyond that, a test should check three things. A native method that throws must surface as a managed exception from the wrapper and not return a bogus value. A normal call to one of the static Int32 comparers must return the unboxed integer as before. A parameterless call that returns null must still give null. Together these show that the exception slot is still read after the call and that results behave as before.